Adding or setting gems before the gem manager is initialized starts from zero instead of the saved balance, so a restart can wipe saved gems. An uninitialized request with a completion callback also never answers, leaving callers waiting. Both should behave sensibly.

Today Set and Add read `_gems` and `_freeGems` directly. After a restart, nothing has loaded those fields until someone calls Initialize. So Add(5) computes from zero, and Set overwrites the side it doesn't touch with zero. `_Set` then saves that, losing the stored balance. I'll have both methods call `Initialize(bundleId)` first, before any sums are taken. I'm not putting the load inside `_Set`, because by then the sums are already wrong. I still need to check that Initialize returns early once initialized, and that `bundleId` holds a usable value after a restart.

The method guarded by `!initialized` returns without calling `onComplete`. It should call `onComplete(0)` so callers always get an answer. The device change manager's early returns need the same treatment. A test should save 10 purchased gems, restart, then Add(5) and expect 15. After another restart, Set(4, true) should give 14.